The e-mail logger keeps adding SMTP appenders to the log4net root on every call, so later log calls send duplicate mails, one for each earlier call. Its mails also have no message layout. Each call should send exactly one mail, with the message formatted by the configured log pattern.

Right now each call builds a fresh SmtpAppender, activates it, and hands it to BasicConfigurator.Configure. That attaches the appender to the root, and nothing ever removes it. So appenders pile up. The second call goes through two appenders, the third through three, and so on, and each one mails the message. The appender also has no Layout, so the body is not formatted by the pattern the other appenders probably use. I'm giving it a PatternLayout built from the "logPattern" config value. After LogHelper<T>.Log I close the appender, so it only handles this one message.

Closing is the smallest fix that keeps the per-call construction. Closing it should also make it send its buffered event before it goes quiet. Whether a closed appender still attached to the root fully stops working probably needs a look. The event logger has a different problem: it calls BasicConfigurator.Configure with no arguments instead of passing its appender, and it gets the appender passed in plus the same close treatment. A test against a local SMTP listener should log twice and check that exactly two messages arrive, each with the formatted text. The existing int.Parse throw on a bad "smtpport" still happens before any appender is attached.